The Facebook Like, Twitter and Google Plus widget test classes each carry the same setup: a setting service, a typed settings loader, and a helper that reads a form field's display label. This duplication should live in one place, so each widget's tests keep only what is specific to that widget.

Right now FacebookLikeTests creates its own SettingService and has a Settings() method that casts the result of LoadSetting(typeof(FacebookLikeSettings)). It also has a static Label(property) that asks ModelMetadataProviders.Current for the DisplayName of a ConfigurationModel property. TwitterTests and GooglePlusTests repeat this nearly word for word. Only the settings type and the model type differ, so a generic abstract base class over those two types fits better than a shared static helper. A helper would still need the types passed at every call, and each class would still need its own service field.

The base class exposes _settingService and Settings() as protected, and Label stays static, so the existing Plugin() and Controller() factories and the tests compile unchanged. The using for Nop.Services.Configuration moves into the base. The System.Web.Mvc using stays in this file, probably because other code here still needs it. Each test class should have its own service instance, and Label results should come out the same as before.